Fights pull the wrong monster rows from the level config. Each round loads the monsters meant for the next round, so the last round can read past the six round entries. Hard-mode main-line levels also fail to use their hard_* rows, because the entry-scene comparison does not line up with how the main-line scene is identified. Rounds must map to their own rows, and main-line Difficult fights must use hard data.

GetLevelMonsterList returns six strings, either hard_1..hard_6 or norm_1..norm_6. The round-loading code then indexes that array with strs[m_currRound + 1]. If m_currRound is already zero-based, that index skips the first row and reaches index 6 on the sixth round, which would throw. The fix I'm making is to index with m_currRound directly. I should still confirm how m_currRound is initialised and advanced, to be sure it starts at 0. The check on !monsters.Equals("null") stays as it is, so empty rounds are still skipped.

Both the difficulty choice in GetLevelMonsterList and the format-key builder further down (the one that yields "hard_{0}" versus "norm_{0}") compare s_entryScene to UiFormation.EntryScene.MAIN. The main-line scene should instead be matched against UiFormation.entryScene.TUITU, which the comment "本关卡为主线" describes. I'll change both places together so the list and the keys agree. Other callers may still use EntryScene.MAIN, and those need a look. A test should check that in round 0 on a main-line Difficult level, the monsters come from hard_1, and that on a non-main-line scene they come from norm_1.